Two tests for the Avaya Session Manager parser each build their own copy of the same full-call XML record in code. The two copies differ only in the duration value: one uses a fractional-seconds form and the other a whole-seconds form. That duplication makes the tests long to read, hides what each one actually varies, and means any change to the sample record has to be made twice and kept in sync by hand. I want the shared record defined once, with each test stating only the duration it cares about. Test behaviour must stay exactly the same.

In the test class, the `ParserAvayaSessionManager` tests each start from a fresh parser and hook it up through `Prepare`. One test also keeps the error list it passes in. Each then writes out, in full, an XML `<call>` record as a long chain of string concatenations. The record holds call_time, duration, condition_code, feature_flag, bcc, ma_uui, resource_flag, bandwidth, av_gsid, codec, parties, sip_entities, ip_addresses, usage and tenant_ids, and it ends with a CRLF and the closing tag. Comparing the two copies, the only difference is the `<duration>` content. The first uses "PT2M30.0S" and the second uses "PT2M30S". Everything else matches character for character, including the CRLF placement.

So the problem is plain duplication. A reader has to diff two eight-line string blocks to find what the test is really about, which is how the parser handles two ISO 8601 duration spellings. If the record format ever needs a new field, both copies have to change together.

I'll pull the record into a private static helper in the test class that takes the duration string and returns the full record. The class already has small static builders such as `Tlv`, so this fits the existing style. I considered a single constant with a placeholder plus `string.Replace`, or `string.Format`. That would work, but it is less direct and easy to break if a brace or token ever shows up in the XML. An expression-bodied method that concatenates the argument in place is the simplest option and keeps the literal text readable. Making every field a parameter would be overkill, because only duration varies today.

The main thing to get right is byte-for-byte equality with what each test builds now. The helper has to start with "<call>\r\n" and end with "\r\n</call>\r\n", and the middle text must match exactly, since the parser probably splits records on those markers. The first test still appends a second, minimal `<call>` block with duration "PT1M0.0S" to the helper's output. I'll leave that suffix inline, because it is deliberately a different, truncated record and not the full one. The second test passes the helper output alone to `ParseBlock`.

Nothing outside this test file depends on these strings, so no production code changes. The assertions after each `ParseBlock` call stay as they are. Each test also keeps its local `call` variable, so the rest of the test body reads the same.

For verification, the existing tests are the check. They should pass unchanged, which confirms the helper produces the same input. It is also worth noting that the fractional and integer second forms are now visible at a glance as the only inputs that differ. That makes it easy to add another duration case later with a single line.